When the app opens a vault that has no TipOfTheDay table, it tries to create one, and the creation fails. The table stays missing afterwards. Starting on such a vault should create an empty TipOfTheDay table, the same way it already creates PVGroups.

At startup the code checks each expected table by selecting from it through PVDatabase.GetDataSet. When that returns null, it issues a Create Table. The TipOfTheDay statement lists TipOfTheDayID twice, first as Counter and then as Long. A database engine rejects a duplicate column name, so the create fails and the table never appears. Later code that reads tips probably runs into a table that is not there. The fix is to keep the column once, as the Counter, which is the identity. The remaining columns stay as they are: TipMessage Text(254), DateLastDisplayed Long and DoNotDisplay Long.

The other create statements in this block probably deserve a quick look for the same kind of mistake. The existing startup test drops PVGroups and checks that it is recreated. It should also drop TipOfTheDay and assert that, after Start, selecting from it returns an empty table rather than null.